Several places in the link-handling code of the web portal use throwaway local names that say nothing about what they hold. One is `data2`, with `reader2` reading from it, for the payload that gets decrypted when a link token is parsed. Another is `tmp`, for the base URL that a link address is built from. Anyone reading or changing the token format has to trace these by hand. The locals should get descriptive names, and the code must behave exactly as it does now.

When a token is parsed, the code reads a salt and then a buffer. It passes the buffer to `secureDataSession.DecryptAndAuthenticate` and wraps the result in a second `BinaryReader`. From that reader it takes, in this order: Recipient, OriginalUrl, IsEmbedded, IsLinkTrackingEnabled and IsEnabled. It reads TenantId only when version > 2, and IsUrlTooLong through `version > 3 && ...ReadBoolean()`, so the short-circuit skips that read on older versions. The outer `reader` and the inner `reader2` sit side by side, so one slip in naming would silently read from the wrong stream. I'll rename them to `decryptedData` and `decryptedReader` so the decrypted stream stands apart at a glance.

In the URL builder, `tmp` holds `baseUri.AbsoluteUri`, gets a trailing "/" if it lacks one, and then has "link?id=" plus the id appended. Calling it `baseUrl` says what it is. I'm not touching the order of reads, the version checks, the slash handling or the query format, because all of them are part of how tokens and URLs are laid out. The same cleanup is being done in a few sibling files, such as single-letter parameter names for settings and certificates, so this fits that pass. I'm keeping to plain renames and not restructuring anything.

The one risk is missing a reference, and the compiler catches that, since the old names vanish entirely. Existing tests that round-trip tokens across versions, and that build link URLs from base URLs with and without a trailing slash, should pass unchanged. If there is no round-trip test for versions 2, 3 and 4 yet, one is worth adding so the conditional reads are pinned down.